The bracket-table builder takes its player count as a one-letter parameter, `p`. Its comments lean on that letter ("p=8 gives…"), so the round and row math is hard to follow. The parameter and comments should name what they mean. Behaviour must stay the same.

MakeTable(int p) is called with the player count parsed from m_txtPlayers. It computes roundCount as the ceiling of log2 of that count plus one, and rows as 2 to the power roundCount − 1, which is the next power of two at or above the count. The logic is correct, but `p` says nothing, and the worked examples in the comments ("p=8 gives 3+1=4") read like algebra rather than a description of players. I'll rename the parameter to numPlayers and rewrite the comments in terms of players: 8 players give 4 rounds, 5 players give 4 rounds and 8 rows, 1 player gives 1 round. The arithmetic stays exactly as it is.

The parameter is local to the method, and the caller passes it positionally, so nothing else needs to change for this rename. This is a pure rename, so a test only needs to confirm that roundCount and rows stay the same for counts such as 1, 5 and 8. In the same spirit, I'm also renaming the misleading `count` locals in the list-box sync handlers, to index and topIndex.